The buttons on the final page of the import wizard do nothing. Clicking Play doesn't start the video, the player's full-screen request is ignored, and "Watch video" doesn't open the video. Users need these to actually play the result video, both on the page and full screen.

In FinalPage, PlayButton_Click, VideoPlayer_OnRequestFullScreen and WatchVideoClick are all empty, so the controls are wired up but never act. A helper, OpenFullScreenVideoWindow, already exists and takes a source Uri and a start TimeSpan, so I only need to call it with the right arguments. Play just calls VideoPlayer.Play(). For the full-screen request, the page's player should not keep running behind the window, so I pause it and pass VideoPlayer.Position; the full-screen window then carries on from the same spot. "Watch video" is a fresh viewing, so I stop the embedded player and open full screen at TimeSpan.Zero.

Pausing rather than stopping on the full-screen request matters. Stop would probably reset the position, and the page would lose its place. I'll document that intent on the handler. One edge case still needs a look: VideoPlayer.Source may be null before a video is set. A test should check that the full-screen request opens at the current position and that "Watch video" always opens at zero.